The child-collection lookups, such as VehicleInsuranceInsuranceTypeFKs and VesselInsuranceInsuranceTypeFKs, paste whatever sqlFilter text they receive into their SQL. They should refuse any filter that is not a plain filter condition before querying, and do so consistently across all models.

Right now each of these submodel methods trims sqlFilter. If it is non-empty and does not already start with "and", it prefixes " and " and appends it to the foreign-key condition on EntryID. Nothing checks what the text actually contains, so any string ends up in the generated query. I want one shared check, CRUD.IsFilterCondition, called as the first statement of every such method, throwing "Invalid filter" on failure. The same line goes into the many sibling models. That is better than patching each method's own concatenation logic, because those differ: some test "and" and some "and ", one tests "order by", and one uses SqlParameter for the ID only.

Because the check runs before the "and" prefixing, it probably has to accept an empty string, a leading "and", and the "order by" form the Deaths method expects. A null filter still needs a look, since Trim would throw on it afterwards anyway. Tests should pin down that empty and ordinary conditions pass unchanged and that non-condition text throws before any query runs.